In byte mode the switch-matrix UI does not control the card. The group buttons, the single relay buttons and the "all relays off" button change the colours and the decimal status fields, but the hardware never gets the matching state. In some places it gets a fixed placeholder, or a hard-wired matrix number instead of the selected one. Switching a whole group on after some of its relays were already on also makes the tracked value wrong. In byte mode every click should leave the card in the state the screen shows, for the selected matrix.

Right now the byte-mode branch of each group button (Gruppe1 to Gruppe4 here) only flips the eight relay button colours and adjusts a status field. StatusGruppe1l, StatusGruppe1h, StatusGruppe2l or StatusGruppe2h goes up by 255 when the group button turns OrangeRed and down by 255 when it turns Gray. Then the text box is refreshed. Nothing goes out over the link. The "Relais aus" handler is the same: with Bytemode off it sends the "r" / "n\r" sequence, and with Bytemode on it only resets the buttons and fields locally. The comments call the colours and numbers "the only record of the change", and that is the problem. The card and the UI drift apart as soon as byte mode is used.

There is a second bug in the arithmetic. The on branch adds 255 to whatever is already in the field. If relay 1 and relay 3 were switched on individually first, the field holds 5, and pressing the group button makes it 260. That is no longer a valid mask, and once I start sending it as a byte the cast would wrap it. The on branch has to assign 255, because "group on" means all eight bits are set whatever was on before. I keep the off branch as a subtraction of 255. With the assignment in place an OrangeRed group button always goes with 255, so the subtraction lands on 0. I still need to check whether switching a single relay off while the group button is OrangeRed also resets that button's colour. If it does not, the subtraction could go negative. The single-relay handlers test for StatusGruppe1h == 255, which suggests they handle the colour, but I want to confirm it.

To send the state I use the existing Relais.Karte_ansteuern, which takes the matrix number, a selector and two status bytes. Groups 1 and 2 share selector 1 with StatusGruppe1h and StatusGruppe1l. Groups 3 and 4 share selector 2 with StatusGruppe2h and StatusGruppe2l. I send both bytes of the pair on every click, after either branch. That way the frame always carries the full state of that pair, and a change to one half cannot clear the other half. Sending only the changed half would need a different call shape, and it does not fit how Karte_ansteuern is used elsewhere. For the reset button in byte mode I call Relais.nullsetzen(matrix_nr) in a new else branch, so the card's outputs are cleared alongside the local reset.

The same fix has to reach the other handlers. The single-relay buttons currently call Karte_ansteuern(matrix_nr, 1, 0, 1) or (matrix_nr, 2, 0, 1), a constant payload that ignores the status. They should pass the real StatusGruppe bytes. One relay handler hard-codes 0x00 as the matrix number and should use matrix_nr. Groups 5 onward need the same treatment in their own files: assign 255, then send their StatusGruppe3 or StatusGruppe4 pair. Several comments describe "nothing is sent" or the old += 255 reasoning, so I will reword them as I go.

Edge cases: a group-on press when the field is already partly set must produce exactly 255, not an overflow. A group-off press must give 0 and send a frame with that half cleared while the other half stays as it was. Non-byte mode must keep its existing command sequences untouched.

A test should drive byte mode with a fake serial port. Switch relay 1 on, then press Gruppe1. The field should read 255 and Karte_ansteuern should receive matrix_nr, 1, the current high byte and 255. Press Gruppe1 again and it should receive 0 as the low byte with the high byte unchanged. Pressing "Relais aus" in byte mode should call nullsetzen with the selected matrix number.